The PL/pgSQL parser does not build together with the other PostgreSQL-family parsers. Its rules check the syntax-error recovery mode under a name the recovery-mode enum does not provide. The parser's partial-class files also each declare the same empty check and phrase arrays, so those members collide. Sibling parsers use yet other mode names for the same checks. I want the PL/pgSQL parser to compile and to do its look-ahead confirmation and speculative-result cleanup under the full recovery mode. Error recovery and completion should then behave the same way across all these dialects.

Today every rule in this part of PlPgSqlParser checks `this.recoveryMode == SyntaxErrorRecoveryMode.DeletionInserting` in two places. The first is the optional sub-rules: when the look-ahead does not match (the `default` branch of a switch, or the `else` after testing `LA24_0`, `LA25_0`, `LA28_0` against token types such as 116 and 194), it calls `ConfirmLookAheadTokens(-1, true)`. The second is the `finally` blocks, where `synpredHelper.Clear(backtracking)` runs at `backtracking == 0`. The sibling files use three other names for the same guard: `BestAttempt` in PgSqlParser, `Sync` in another PlPgSqlParser part, and `LL_STAR` in RedShiftSqlParser. The mode these parsers are meant to share is `SyntaxErrorRecoveryMode.Full`. So I point every one of these guards at `Full`, and the recovery behaviour is keyed to the same mode everywhere.

The second compile problem is the members. This file declares `CHECK_ARRAY_EMPTY` and `PHRASE_ARRAY_EMPTY`, and so does the other PlPgSqlParser part. Because both are pieces of one partial class, the names clash. PgSqlParser and RedShiftSqlParser carry their own copies too. I drop the declarations from each parser file and leave blank lines in their place, so the numbered arrays below keep their positions. Before I do, I still need to check whether anything references these two names. If anything does, it has to find them in one shared place, probably on PgSqlParserBase or somewhere similar, and not in each parser.

I also put one line of using directives at the top of each of these files. It covers the PgSql language-service namespace, the DbForge and SqlComplete namespaces, DeclarationRepository, Shell, Antlr.Runtime, its Collections, System and System.Collections.Generic. That way the types the rules use, such as `SourceChangedException` and the BitSet and recovery types, resolve the same way in every part. Some of these repeat existing usings, which at most produces duplicate-using warnings rather than errors. In the PgSqlParser file the namespace wrapper and some usings go away. That fits with these classes living at the same level as the PlPgSqlParser and RedShiftSqlParser classes that derive from `PgSqlParserBase`.

I considered keeping the old mode names and adding them to the enum as aliases. That would spread four names for one behaviour across the code and leave readers guessing which one is real. One value is clearer. Behaviour does not move in any other way, apart from the `CreateNode` visibility argument in the other PlPgSqlParser part. The look-ahead confirmation and the synpred clearing stay exactly as conditional as before. Only the mode they wait for changes. Clearing still happens only at the outermost level, so nested speculative parses keep their cached results.

The comments in this file still talk about "DeletionInserting recovery mode", and the PgSqlParser comment says "best-attempt recovery". After this they describe a mode the code no longer checks for, so I should revise them as well so nobody is misled. The other file's `CreateNode` argument moving from `VisibilityState.Managed` to `Visible` is part of the same set of changes, and I need to confirm that value exists too.

For tests, the first thing to pin down is that the PostgreSQL, PL/pgSQL and Redshift parsers all compile and load. Beyond that, a test should parse a routine with a missing optional token in `Full` mode and assert that the look-ahead gets confirmed. A top-level rule exit in `Full` mode should clear the synpred cache, while a nested exit at non-zero backtracking should not. In any mode other than `Full`, neither confirmation nor clearing should happen.